Across the data repositories, several async methods store a query or projection result in a local variable and return it on the very next line. Examples are the file-with-scan-result lookups in FileAdvancedRepository and the file and projection lookups in FileRepository. This adds noise and trips the analyzer's "return directly" suggestion. Clean these up so each method returns its result directly. Behaviour must stay the same.

In GetArchiveFileWithScanResultById and the method just above it in FileAdvancedRepository, the EF query builds a new context from _contextFactory. It filters Files by Id, projects to FileWithScanResult or ArchiveFileWithScanResult, and awaits FirstOrDefaultAsync into a local named file. The method then returns that local. The local has no other use. Returning the awaited expression directly reads better and matches the same cleanup in the archive-count method and in FileRepository's lookup and projection methods.

The one thing to watch is the `await using var context`. I keep `return await` rather than returning the bare Task. That way the query finishes before the context is disposed at method exit, which is exactly the ordering the local gave us. Dropping the await would dispose the context mid-query. The null result from FirstOrDefaultAsync still flows through unchanged, and the cancellation check at the top stays where it is. No signatures change, so callers need nothing. Existing repository tests should already cover this. A useful check is that an unknown fileId still yields null and a known one returns the projected Size and ScanResult.